The shop name on this view model's printed output is still read from the old shop-name config table, but the club's name is now kept in the club information record. When Id 1 exists only there, the name is missing and the fixed fallback "Billbbo - Quản lý Bida" is printed. Both places that fetch the name should read the club record, keeping the fallback when it has no row with Id 1.

Two blocks in this view model build Shop_Name_Get in the same way. Each opens a BilliardsDatabaseEntities context and checks whether ConfigShopNameImages has a row with Id 1. If it does, the block appends that row's ShopName; if not, it sets "Billbbo - Quản lý Bida". The data model has moved the shop name into Club_Info, whose name column is Club_Name. So these lookups point at a source that no longer carries the club name, and once that table is dropped from the context they probably will not compile. Other files are being moved to the reshaped entities too, for example Cus_Table_Home matched on Id rather than Id_Table.

The smallest fix is to swap the entity set and the property in both blocks and leave the Any/FirstOrDefault shape and the fallback text alone. I could merge the two copies into one helper, but that is a separate cleanup, so I am keeping this to the data-source move. One quirk stays as it is: a row with Id 1 whose Club_Name is null yields an empty string, not the fallback. I still need to search the project for any other ConfigShopNameImages or ShopName use. A test should seed Club_Info with Id 1 and check the name appears, and check that an empty table gives the fallback.